SeaConfig no longer builds against the AD2CP driver's instrument enums. Its virtual instrument needs a status for "upgrading firmware", and the deploy wizard needs a license value for the multi-frequency echo sounder. The driver has neither. Both should exist so SeaConfig compiles and reports these states correctly.

The status enum in the driver is a bit-flag set whose last member is Measuring at 1 << 6. Nothing represents a firmware upgrade, yet SeaConfig's virtual instrument returns InstrumentStatus.UpgradingFirmware as its Status. I'll give it the next free bit, 1 << 7. That keeps HasFlag checks such as the Measuring test in the standalone app unambiguous. It also needs a comma after Measuring. The license enum is implicitly numbered and ends with SpecialA, SpecialB and SpecialC. The wizard's HasMultiFrequencyLicense asks for License.MultiFrequency. I can't find its real feature number, so I'll append it after SpecialC and take the next value. I'll say so in its doc comment so someone can confirm it later.

Appending, rather than inserting in the middle, leaves every existing member's value unchanged. That matters for the numeric license values and for status flags already in use. A test should pin UpgradingFirmware as a single bit that overlaps no other member. It should also pin MultiFrequency as SpecialC plus one, and keep the earlier values as they are.